The animation-unlock check in CompanionManager throws when a player's companion is missing from CompanionSettings or has no episode animations in CompanionAnimationSetting. Such companions have nothing to unlock, so the check should just report no unlock and no pop-up instead of crashing.

CheckAnimationUnlockAndShowPopUp indexes Instance.CompanionSettings[record.id] and Instance.CompanionAnimationSetting[record.id] directly. A record whose id is absent from either dictionary makes it throw. The loop over UserCompanions further down already skips records with no CompanionSettings entry. Other callers have no such guard, and a companion with settings but no animation map still crashes. This probably matters more now that companions can be unlocked from the main page entry and the test config uses new ids like "2001".

I'll check both dictionaries at the top of the method and return false when either is missing: ContainsKey for the settings, TryGetValue for the animation map, which the loop then iterates. The settingAll local gets dropped, so its uses in the loop need a look. The caller's skip stays, and its comment no longer needs to cite the direct indexing.

A test should cover three cases: an owned companion with settings but no animation entry returns false without throwing, one with no settings at all does the same, and a companion with episodes still unlocks and shows the pop-up.